In the repair tutorial, once the player has taken the spare part from the bench, the guide arrow keeps pointing at the bench instead of the car. The player is left unsure where to take the part. The arrow should point to the car while a part is being carried, so the whole flow reads clearly: car, bin, bench, car. The tutorial should still end once the car is repaired.

Today `UpdateCurrentTarget` in the repair tutorial calls `GetCarInfo()` and then aims at the car only when the broken part must come off first or `FindToolBench()` finds nothing. In every other case it probably leaves the target on the bench that `FindToolBench` picked. Once the player holds the part, nothing in that condition changes, so the arrow stays on the bench. The player's own state is the signal. I add `_player.HasATool` to the condition so that carrying anything sends the arrow to the car. I prefer this to tracking "part picked up" inside the tutorial, which would duplicate state the player already has. I put a short comment on the method saying a part taken from a bench goes to the car.

To test the full sequence I reuse the repair test world rather than build a new one. That means making `RepairTests`' player, car, bin, `NewWorld`, `ParkedCar`, `Bench` and `WalkTo` internal. It also needs a `parking` hook that `ParkedCar` invokes with the lane before the car is added, so the tutorial can attach to that lane. The benches are created before that hook runs, so the lambda already sees the bench. The test should check the arrow target at each step: car first, then the bin after the broken part comes off, then the bench, then the car again. At the end the car is repaired, `IsCarFinished` holds, the tutorial object is inactive, and no exceptions were raised.